Two names in the space baseline and report code read badly. In the path builder for stored baselines, a local called `volume` holds a SHA-256 hex hash, not a volume. In `ReadAsync`, a local function uses a lowercase name that does not match the capitalised local functions elsewhere. Both names should say what they are so the code is easier to follow. Behaviour must not change.

The path builder validates the 64-character hex profile key and the volume id. It then hashes the UTF-8 bytes of `volumeId` with SHA-256 and stores the hex result in a local named `volume`. That name suggests the volume itself or its id, while the value is only a digest used as a file name. I am renaming it `volumeHash`. That makes it clear the id never reaches the path directly, only its hash plus ".json" under the upper-cased profile folder. The output path stays the same, so baselines already written are still found. In `SpaceAnalyzerReports.ReadAsync`, the local function `profileArgument` JSON-serialises a non-numeric profile id when the endpoint uses JSON. I am renaming it `ProfileArgument` to match the usual C# casing for local functions.

This is part of a wider cleanup of naming and small redundancies in the space and forecast code, and it changes no logic. The only thing to check is that every call site of the local function is renamed; here that is the single History call. A test of the baseline path should pin that the same profile key and volume id still produce the same path as before. An existing round-trip test of saving and loading a baseline probably already covers this.